Source RCON login sometimes reports success even when the password is wrong. Servers send an empty response value carrying the request's ID before the actual auth result. Login should be decided by the real auth response, so wrong passwords are reported as failures.

Right now the handler in SendMismatchedMessage completes the wait on the first packet whose ID equals either data.ID or AlternateID. Login calls it with AlternateID set to -1 and treats success as the returned packet keeping the login packet's ID. Source servers first send an empty response value that echoes the request ID, and only then the auth response. That empty packet matches data.ID, so it wins the race, and login comes back successful no matter what the password was.

The fix is to also require e.Type to be SourceRconPacket.PacketType.ExecCommandOrAuthResponse (type 2) before completing. That way the leading response value is skipped and the wait ends on the real auth reply, whose ID is 0 or -1. I prefer this to counting or dropping the first packet, because some servers may not send the empty response at all. The comment in the login path needs updating to say "auth response". A test should feed an empty response value with the login ID and then an auth response with ID -1, and expect login to fail. A second test should expect success when the auth response keeps the login ID.